In the Work Permit V2 PDF export, answers to user-selection checks do not come out as the people's names. The permit's form answers should show the selected users by name, as they appear elsewhere in the app. A readable permit PDF matters because it is shared and kept as the permit record.

Right now the export turns workPermit.Checks into checksJson. A JToken is written out compactly, and anything else uses ToString. That string goes to ModuleAssociationHelper.CreateUserAssociationMapForJsReport, and the map it returns is what AddModuleAssociationMaps passes into JsReportNormaliser.NormaliseChecks to turn user ids into names. That helper gets only the JSON and has no way to reach the database. So for this permit's config-driven checks it probably cannot find the names behind the ids, and the user answers come out unresolved. I want a builder that reads the user ids from the config checks JSON and looks their names up with _connectionString. It also needs to return the Dictionary<int, string> that AddModuleAssociationMaps already expects. I'd rather not change the existing helper, since other exports probably rely on how it behaves today.

I'm also typing checksJson as string explicitly so the builder's input is obvious. Edge cases: Checks can be null, so checksJson can be null, and that should give an empty map rather than an exception. Ids with no matching user should be left out of the map instead of breaking the export. A test should export a permit with a user check and find the name in the payload's Checks. It should also check that a permit with null Checks still exports.